Two tests in ModelTests each build the same sensor layout inline: 12 sensors spaced evenly on a circle of radius 20 cm. The same multi-line LINQ expression appears in both tests. Any change to the geometry has to be made twice, and the copies can drift apart. The geometry should be defined once and shared, and the tests should keep the same coordinates and behaviour.

VelocityMapOfUniformCircleIsNearTheMediumVelocity and TimeOffsetFitLeavesOutBothCellsOfTheOutlierPair each build coords the same way. They take Enumerable.Range(0, n) and map each index i to a Vector2D of 20·cos(2πi/n), 20·sin(2πi/n), then call ToList. Each test sets n to 12 and then fills a GeneralMatrix of times from those coordinates. The only real duplication is the coordinate construction. The times loops differ in purpose (uniform medium versus an injected outlier pair), so I leave those inline.

I plan a small private static helper in the test class that takes n and returns a List<Vector2D>. The radius stays hard-coded at 20 with a short comment, because both callers use 20 cm. Passing the radius as a parameter would be generality nobody needs. Taking n keeps each test's const n local and visible next to the matrix size. The expression has to stay exactly the same: the same order of operations and the floating-point division by n inside the angle term, so the coordinates come out bit-identical. That way neither test's tolerances are disturbed. The return type must still match what the model code consumes, probably a List. No new test is needed, since the existing two should pass unchanged.